The pipe-ordering code in RenderPipeChain is harder to read than it needs to be. Inside the class, references to its own type carry an unnecessary `global::` prefix. The sort comparers in the add and remove methods for pre and post pipes wrap both the condition and the `-1` in parentheses that do nothing. I want these spots to read like ordinary hand-written C#, so reviewers can focus on the ordering logic itself. Behaviour must not change: the same chain lookup and the same sort results as today.

The static helpers that add or remove pre and post pipes on a GameObject first return early when the object is null, except the one that removes pre pipes, which wraps its body in a non-null check instead. Otherwise they call RecheckChain(go) and store the result in a local typed as global::RenderPipeChain. The code sits inside RenderPipeChain itself, so the plain name already resolves to this class. C# does not allow a member with the same name as its enclosing type, so nothing inside the class can shadow it. The prefix only adds noise. It would matter if a same-named type existed in an enclosing namespace, but the class appears to live at the top level, so dropping the prefix should not change which type binds. The compiler will confirm that immediately.

The four comparers passed to List.Sort in AddPostPipe, AddPrePipe, RemovePrePipe and RemovePostPipe have the form (a < b) ? (-1) : 1. Relational operators bind tighter than the conditional operator, and -1 is a single literal. Both sets of parentheses are therefore redundant. Writing lhs.GetDeferredOrder() < rhs.GetDeferredOrder() ? -1 : 1, and the GetForwardOrder equivalent, parses the same way. It is simply easier to read. I am keeping the explicit lambda parameter types, because they document which pipe kind each list holds.

I am not pulling the comparers into a shared method or a Comparison field. That would be a reasonable next step since the same lambda appears twice per list. But it is more than a readability pass and adds a name to the class. I want this change to be purely local and obviously behaviour-preserving.

The existing comments point out a real quirk. The comparers never return 0, so pipes with equal order have no stable relative position. The sort in RemovePrePipe only reorders equal-order entries. A comparer that never reports equality is also inconsistent when an element is compared with itself. Fixing that changes observable ordering, so it belongs in its own change with its own review. This edit deliberately leaves the comparison results identical, and the comments stay next to the code they describe. The remove paths still sort after removal, and I am not touching that here either. Whether that sort is needed at all still needs a look.

No other files should need edits, because no signatures change. A useful test adds several pipes with distinct forward and deferred orders through the static helpers, in shuffled order. It then asserts that the lists come out ascending both before and after this cleanup. A second check verifies that the null-GameObject early return still leaves the chain untouched. I will not write tests that assert a particular order for equal-order pipes. That behaviour is unspecified today, and locking it in would entrench it.